The Format_UR6DoFArm component cannot produce a UR offline program. Its task-format step is unimplemented and throws, so every run fails. The robot-index check also runs only after the per-robot work that already indexes the wrapper list. Users want the component to build the task format from the supplied robot package and write the program file. If the robot ID is out of range, they want a clean error on the ReadMe! output instead of an exception.

Right now SolveInstance calls CreateTaskFormat, and that throws NotImplementedException, so nothing works. Even with that fixed, the isUint_toleranceCheck on element3 runs late. By then the code has already indexed armXDWrapperListTaskFormat.ArmXDWrapper[element3] in the PostToArmXD loop, and probably in the timer loop before it. So an out-of-range RobID would throw before the friendly error was ever set. When no package is given, CreateTaskFormat receives null, and the later ".Map" access would also throw.

I'll implement CreateTaskFormat so it returns null for a null package. Otherwise it builds a map from each robot index, as a string, to that index, one entry per item in package.List. It then returns an ArmXDTaskFormat whose generator factory calls CreateGenerator with the package's MainRobot, the commands, and the joint-name map. I'll move the tolerance check to right after the task format is created and use a null-conditional Map access. A missing package or a bad index then reports FUUtil.errorMessage on ReadMe! and returns early.

I still need to confirm that GetIDinDictionary and isUint_toleranceCheck handle a null map by failing rather than throwing. The commit also fills in the writer's Generate and the package's ZeroOffset_inv, ControllerFrequency, ShiftTasks and CalcExtAx_inv_sol, which this path relies on. Tests should cover three cases: a valid single-robot job that writes the file and reports "OK", a RobID past the robot count that reports the error message with no exception, and a missing package that also reports the error cleanly.